The item query methods in the item business layer now take one more text argument at the end. This item management screen still calls the older shape of the paged item query in several places: loading, pushing items and exporting selected rows. As a result the project no longer builds. I want every call here updated so the screen compiles again and returns exactly the same items as before, with no new restriction on the results. Other screens are being updated the same way, so this one should match them.

This screen calls ItemBLL.getInstance().GetResultNewMoudle in eight places, and each call passes eleven arguments. The shape is an optional item code, two nulls, then quickKey, itemCode, itemName and creationTime, then a null, a page size of 99999, a page index of 0 and a sync type. Six of the calls pass no code and use the syncType value read from the INI file under "POS". The two that work on selected grid rows pass the code from the itemCodeDataGridViewTextBoxColumn cell. Those two pass the literal "1" instead, even though they also read syncType just before the call. The method now takes a twelfth, trailing string parameter, so none of these calls compiles.

Other callers of the same business class are being adjusted for the same kind of change. GetAPIItem picks up a trailing string.Empty, and GetItemSelectList now receives its full argument list ending in string.Empty. That tells me the team convention for "no value here" on this new parameter is an empty string, not null. I will follow it, so every call in this file keeps its current meaning and only gains string.Empty at the end.

I could instead give the new parameter a default value in the business layer and leave these call sites alone. The other callers pass the value explicitly, though, and a default would hide the new input from anyone reading the query calls. Passing it explicitly also keeps C# overload resolution clear on a method that already has many positional nulls. I could pass null, but I am not sure null and empty are handled the same way inside the method. It probably builds a query or request from these values, and null could be serialised or compared differently. Empty matches the other files, so I take the safer route. I still need to check in the business layer that an empty value adds no filter.

I am deliberately not touching anything else in these blocks. The "1" passed by the two row-based calls stays as it is, and so does the syncType read just before them. The page size stays 99999 and the page index stays 0. The OrderBy on ItemCode length, which sends shorter codes first, also stays. Changing any of that would alter behaviour, which is outside what this build fix should do. If that inconsistency matters, it deserves its own look.

Beyond this file, any other caller of GetResultNewMoudle in the project has to receive the same trailing argument, or the build will still fail somewhere else. I should search the whole solution for the method name rather than rely on the compiler reporting one file at a time. Reflection or dynamic calls would not be caught at compile time, so the search also needs to look for those.

A test should pin down that, with the new argument empty, the method returns the same set and order of items as the old eleven-argument call did for the same inputs. It should cover both forms: no code with the configured sync type, and a specific code with "1". A second check should confirm that a non-empty value actually changes the result, so an empty string is proven to mean "no restriction" and not accidentally "match nothing".